The SMS dispatch test for the "giris" message currently also exercises the direct sending paths: the plain Kobikom provider, and KobikomYeni with WEBSOKET_KULAN set to 1. Those direct endpoints cannot be reached from the machine the tests run on, so the test depends on network failures and on matching the resulting error log lines. The test should cover only the gateway route with WEBSOKET_KULAN=0, where FatihHatti and KobikomYeni go through the gateway, and stop attempting unreachable direct sends.

Today the test does more than check the gateway route. It first sets the institution's SMSFIRMA to 'kobikom-yeni', runs "mesajgonder giris 770002", and asserts that the last gateway request went to the Kobikom create URL. It then switches to plain 'kobikom' and runs again, which sends directly. Next it sets WEBSOKET_KULAN to 1 on terminal 610, switches back to 'kobikom-yeni', and runs a third time. After that it expects two gateway calls in total, three log phrases (the gateway-route message, the "direkt mesaj gidecek" message and the Kobikom direct message), exactly two log lines saying "Aynı mesaj çok kişiye gönderilemedi", and four GIRIS notifications. Both direct runs can only fail on this machine, so part of the test is really asserting on connection failures.

I will keep the first run and its gateway URL assertion, and drop the two direct-path runs along with the WEBSOKET_KULAN update. The terminal setting then stays at 0, and I can leave the comment describing only that mode. I still assert that the log contains "win7 bizim üzerimizden", so the test still confirms that the gateway branch was chosen. The gateway-count check and the failure-line count only existed to describe the direct attempts, so they go.

The notification count needs care. Each "mesajgonder giris 770002" run appears to record one GIRIS|770002|610|7701 notification. With two runs gone, the expected count drops from four to two. That means exactly one matching notification comes from earlier in the test, which is probably worth checking.